The TextOrientation enum carries many alias names for the same four directions, such as Vertical, DownFromTop, fuVerticalText, UpFromBottom and DownUp. Callers mix them freely, which makes caption-orientation checks hard to read and compare. The aliases should go, and every caller should use the canonical direction names.

In this file, two places decide whether a column caption is vertical. One is the loop over bottomCols that switches the table to "table-layout:fixed" on the first vertical caption. The other sets hasVerticalText for aColInfo. Both compare CaptionOrientation against TextOrientation.Vertical and VerticalBottomToTop. In the enum, Vertical is just TopToBottom and VerticalBottomToTop is just BottomToTop. Dropping those aliases from QuanoLix.TextOrientation breaks these references, so I point them at TopToBottom and BottomToTop directly. The numeric values are the same, so behaviour does not change.

I would rather remove the aliases than mark them obsolete. The enum currently has a dozen-plus names for the same values, and keeping any of them lets the mess come back. Every other caller has to move too: the renderers, the measuring code, the DocIO mapping, and the code that assigns DownUp or ROTATED_VERTICAL. Any file that still uses an old name will fail to compile, so the build itself finds the remaining uses. A test should confirm that TopToBottom and BottomToTop captions still produce the fixed table layout and set hasVerticalText, and that LeftToRight does neither.